On ThumbnailModel, the field that stores the unit name read from the document is called ModelName. Anyone reading the unit-to-millimetre conversion or the tests gets misled into thinking it holds a model's name. Rename it so the name says it holds the document's unit.

LoadFromFile matches a unit entry in the text and stores the first capture group in ModelName, which starts with a default from the string table. Nothing else ever writes it. Its one consumer I know of trims and lowercases it, then matches prefixes to choose a millimetre factor. The test asserts that "inch" comes back from a UNIT('inch') line. So the value is clearly a unit, and ModelName is just a misnomer. I'll rename it to UnitName instead of adding a wrapping property. That keeps the field's public shape and default, and behaviour stays identical.

The rename has to reach every reference. That means the assignment in LoadFromFile, the marker code that derives the factor, and the test's assertion. A search of the project for other readers of ModelName is still needed, since it is public. No new test is needed. The existing assertion, which expects "inch" in the renamed field, keeps pinning the parsing.